In the vessel delta-v helpers, two local names misdescribe what they hold. The list of stage rows is called `out_`, while the comment beside it already speaks of `rows[0]`. In all three transfer branches, the value named `aHoh` is a speed on the Hohmann transfer ellipse, but the name reads as a semi-major axis. This misleads anyone checking the orbital maths against the comments or against a textbook. The names should say what each value is and agree with the comments. Results must not change.

`Stages` builds a list of `StageRow` entries from `v.VesselDeltaV.OperatingStageInfo`. It skips null entries and stages with `deltaVinVac` under 0.5, sorts so the stage with the highest number comes first, and returns the list. That list is held in a local called `out_`. The comment above the sort already calls it `rows` and says `rows[0]` is the stage that Total averages. So the comment and the code use different names for the same thing, and a reader has to map one onto the other. The trailing underscore only exists to dodge the `out` keyword and says nothing about what the list contains.

The transfer estimate has three branches: parent to moon, moon to its parent, and between two bodies that share a parent. Each computes a quantity named `aHoh`. In the first branch it is the square root of mu·2·rFrom / (rTo·(rFrom+rTo)), which is the apoapsis speed of the transfer ellipse. The comment right after it calls it "the transfer's apoapsis speed". In the other two branches it is a vis-viva expression, the square root of mu·(2/r − 2/(r1+r2)). That is a speed at the departure radius, and the comment there says "Vis-viva speed". In orbital mechanics, `a` is nearly always the semi-major axis, and these formulas contain (r1+r2)/2 as the semi-major axis implicitly. That makes `aHoh` an easy trap: someone auditing the units could think a length is being subtracted from a speed. The third branch already has `vHohTo` for the arrival-side transfer speed, so `vHoh` for the departure side fits the convention already in use.

I will rename rather than restructure. I could pull the shared vis-viva expression into a helper, since it appears twice with different radii. But the first branch uses an algebraically different form, and a helper would make it harder to compare each branch line by line with its comment. I also want this change to carry no chance of altering a number. A rename inside each local scope is the smallest edit that fixes the misreading.

On scoping, each branch is its own block, so reusing `vHoh` in all three does not clash. In the third branch, `vHoh` and `vHohTo` sit side by side but are distinct identifiers. I need to check that `vHoh` is not already declared in an enclosing scope of that method, because C# rejects a local that shadows an outer local. In `Stages`, `rows` must not collide with anything else in the method. The early return for a vessel that is not `Ready` must return the same empty list under the new name, so Total still comes out as 0. Every use of each old name must move with it: the `Add`, the `Sort` and both returns for `rows`, and the `vInfArrive` and `vInfDep` expressions for `vHoh`.

Both names are locals, so nothing outside the method can refer to them and no other file should need edits. The existing comments already match the new names. If anything, they become more accurate and need no rewording.

Since behaviour must stay the same, a test should pin the outputs rather than the names. `Stages` should return the same rows in descending stage order, still dropping stages under 0.5 m/s vacuum delta-v, and an empty list when not ready. For a fixed pair of bodies in each of the three cases, the ejection and arrival-excess values should match the results from before the rename exactly.